HackEffect uses a single countdown field both for re-enabling its enter trigger after the weapon's damage cooldown and for its other timing. When both are in play, one timer's reference replaces the other. A timer can then keep ticking after the effect is destroyed, or the wrong timer gets removed. Each countdown should be tracked and cleaned up on its own.

Right now, when weaponItemData.Sub.DamageCD is above zero, I build a CountDownTimer into the shared timer field. Its callback turns enterTrigger back on and then removes timer from the TimerManager. OnDestroy also removes only this.timer. The lambda reads the field at the moment it fires, not the object it was built with, so if timer is assigned anywhere else in the class it probably points at something other than the trigger countdown. Then the callback removes the wrong heartbeat and the trigger countdown keeps running. The same overwrite means OnDestroy cleans up only one of the two timers, so the other can fire against a destroyed effect.

The fix is a separate triggerTimer field. The cooldown callback removes triggerTimer, and OnDestroy removes both fields. I need to confirm that RemoveHeartbeat accepts null, because triggerTimer stays null when DamageCD is zero or less. It also has to accept a timer that its own callback already removed. A test should destroy the effect before DamageCD elapses and check that neither heartbeat fires afterward.